Several test classes each carry their own copy of the same helpers: reading private fields by reflection, opening the test gig, tapping bag 0, dropping records, and looking up gigs. The copies can drift apart. These helpers should be defined once and shared across the test suite.

In TutorialTests, Loading() reads LoadingUiHandler's private _faderCanvasGroup with a hand-built reflection call using typeof(LoadingUiHandler) and BindingFlags, and it needs System.Reflection only for that. GigTests has its own Field helpers. ClubsTests and MixingTests build the same GetField chains inline. OpenGig, TapBag0 and Drop are each copied between classes, and ClubsTests has Gig. I am moving these onto GameRun as public statics, so that is the one place that imports System.Reflection.

Here I replace the chain with GameRun.Field(LoadingUiHandler.Instance, "_faderCanvasGroup") and drop the using. I call it qualified, not through using static, because this is the only call in the file. The shared Field resolves the field through target.GetType() where the old code used typeof(LoadingUiHandler). That is the same as long as Instance is exactly a LoadingUiHandler. A subclass would miss the private field, so that still needs a look. Loading() should report the same value as before, and the existing tutorial tests are the check for that.